The report document exporter still builds its document against the classic MigraDoc object model and renderer. The project is moving to the MigraDocCore packages, and the exporter needs to compile and produce the same RTF output with those libraries.

Today this exporter imports MigraDoc.DocumentObjectModel, its Shapes namespace and MigraDoc.Rendering. It casts the result of CreateMigraDocDocument to the fully qualified MigraDoc.DocumentObjectModel.Document and hands it to an RtfDocumentRenderer. Since the project is switching to MigraDocCore, these imports and that fully qualified cast have to point at the MigraDocCore namespaces. Otherwise the types clash or fail to resolve. The qualified name is there probably because a Document type from our own reports namespace would otherwise be ambiguous, so I keep it qualified and only change its prefix.

I leave the MigraDoc.RtfRendering import as it is. Whether RtfDocumentRenderer accepts a MigraDocCore Document still needs checking, because a mismatch would only show up at compile time. CreateMigraDocDocument probably lives elsewhere and must now return a MigraDocCore document, otherwise the cast fails at runtime. A test should export a sample report and confirm that the RTF stream is produced without a cast exception and that its content matches earlier output.